The loans screen behaves wrongly in a few related ways. The loan mode is shared by every open loans window, so opening a second window changes how the first one behaves. When an article that is on loan is scanned or entered, the matching loan row in the grid is not marked as selected. Rows are matched to the scanned article by comparing its code text, which misses rows whose stored code differs from the one entered. Ungrouping by product can leave grouped quantities on rows or drop rows that only exist in the grouped list. Each window should keep its own mode, scanning should select the right row, and ungrouping should restore one row per unit.

Right now `_ModoPrestamo` is a private static property, and `OpenPrestamo` assigns the incoming `modo` to it before building the new `Prestamos` instance's data. Any other `Prestamos` window that is already open reads that same static value, so the last window opened decides the mode for all of them. The mode belongs to the window, so I make it an instance property and set `a._ModoPrestamo = modo` on the freshly created instance. I still need to check every read of `_ModoPrestamo` in the class, to be sure none of them sits in a static context that would stop compiling once the property is no longer static.

In both article-entry paths, the typed/scanned one and the one working from a resolved `skuEmpresa`, there is a branch that shows `Prestamo_ArticuloNoPrestado` and returns null when the article is not on loan. When that check passes, execution currently falls through into building a `SKUEmpresaSelectionData` as if a new article were being loaned, and the existing loan row in the grid is never marked. For that branch I find the first row in `LstPrestamos` with the same `IDSKUEmpresa` that is not yet `Seleccionado`, add it to `GridPrestamos.SelectedItems`, flag it `Seleccionado`, and `continue` to the next item. If every matching row is already selected, nothing is marked and the loop still moves on. That case probably deserves a message later, but I keep this change narrow.

The quantity loop picks rows with `StringUtils.EqualsIgnoreCase(x.SKUEmpresa.CodigoInterno, code)`. The entered `code` is not necessarily the internal code; it can probably be a barcode or another alias that resolved to the same SKU. Comparing `IDSKUEmpresa` against the SKU that was already resolved is the reliable key, and it is the same key the new selection logic uses, so both paths agree on which rows belong to an article. The "no more articles in loaned state" message still uses `code`, which is what the user typed, so that stays readable.

`UnGroupPrestamos` just points `LstPrestamos` back at `AllPrestamos`. Grouping probably reuses some `AllPrestamos` objects as group representatives and bumps their `Cantidad`, and it can also add rows to the grouped list that never went into `AllPrestamos`. Before swapping lists, I walk the current `LstPrestamos`. Any row already in `AllPrestamos` gets `Cantidad` reset to 1, since each ungrouped row stands for one unit. Any row that is missing gets added, so nothing entered while grouped is lost. `Contains` uses reference equality unless the selection data overrides equality, and I should confirm that before relying on it.

Tests should cover four things. First, open two windows with different modes and confirm each keeps its own. Second, scan a loaned article and check that exactly one matching unselected row becomes selected per scan and that no new line is created. Third, enter an article by a code other than `CodigoInterno` and confirm the correct row is found. Fourth, group, add an item, then ungroup, and check that every row shows `Cantidad` 1 and that the added item is present.